The inventory screens and the item detail modal reach the profile service through a bare `ProfileService` reference, scattered across many controllers. We want every caller to get the profile service through the application's central service access point, `ApplicationServices.ProfileService`, so the service is owned and swapped in one place rather than reached directly. What the player sees should not change: the same counts, titles, colours and add, remove, equip and swap behaviour. Only where the service comes from changes.

This controller builds its sorted lists by walking `ItemInventoryCountDict` and `UpgradeInventoryCountDict` on the local profile. It keeps only keys found in the game item dictionary or the upgrade catalogue, and it builds each cell's title from the count it reads back from those dictionaries. Every one of those reads goes to `ProfileService` directly. Sibling controllers use it the same way: the vehicle available inventory list, the basic item/upgrade list, the edit profile list and `ItemDetailModal_VC`. The vehicle list and the edit list also call mutating methods on it, such as `AddItemToVehicleInventory` and `RemoveUpgradeFromInventory`. Holding the service access behind `ApplicationServices` means one owner decides which instance is live, so I am moving every call site onto `ApplicationServices.ProfileService`.

I am deliberately making a mechanical replacement at each call site. I am not caching the profile in a field or going through a helper on `ProfileInventoryBaseController`. Caching would change when the profile gets read, and the count lookups in the cell setup rely on reading the current dictionary. Existing quirks stay exactly as they are. The indexer lookups here still throw if a key drops out before the lists rebuild. The upgrade keys are still cast to ushort and wrap above 65535. The vehicle list still removes an item or upgrade from the profile only after the vehicle add succeeds. I am not fixing any of these in this change.

Other files also reference the old service, so I need to find every remaining bare `ProfileService` use and switch it in the same pass, or they will point at a different access path. I also need to confirm that `ApplicationServices.ProfileService` exposes the same members. A test should check that the titles still show the profile counts, and that the add, remove and equip paths reach the service instance that `ApplicationServices` holds.